The note for this calculation currently reads "Maximum Shingle Length will be …". The value it reports is the shingle plate height, the same figure the plate-height preview gives. Users see one number under two different names and can't tell which is right. The note should call it the plate height.

The handler checks that TextBox2, TextBox5 and TextBox7 are all non-empty and numeric. It then computes (TextBox2 − 1) × TextBox7 + TextBox5 and writes it into Notes. That formula is the plate height, and a comment above the check already admits the handler labels it differently from the plate-height preview. The fix is to change the prefix to "Shingle Plate Height will be " and drop that comment. I'm leaving the arithmetic untouched, so the number stays the same and only its name changes.

The non-numeric branch still shows "ERROR: Maximum Shingle Length value is not numeric". That message probably needs a look too, but I'm keeping this change to the note. A test should feed known numbers, for example 3, 2 and 5, and confirm Notes reads "Shingle Plate Height will be" followed by the same value as before.